The CSV connector's IPC contract classes build their routes with a redundant pattern: they assign the result of CommonCSV.CreateRoute to a temporary variable and then return it. Clean this up across the topic and settings request/response contracts so the code reads more directly, with no change in behavior.

In this file, both CreateRoute methods call CommonCSV.CreateRoute with TargetIdTopics and OperationIdGetTopics, store the result in a local named result, and return that local on the next line. The variable has no name worth keeping and no other use, so it only adds noise. The same shape appears in the add, remove, get-by-id and update topic contracts and in the settings contract. CommonCSV itself does the same thing in CreateRoute, where a local named route holds a new RpcRoute, and in the log path helper, where Path.Combine goes into a local. I return the expressions directly in all of these places.

The target and operation constants stay exactly as they are, so every route resolves to the same values. Comments such as the note about target 12 and operation 4 in the update contract stay in place. I leave the "Data folder not defined" guard before the Path.Combine return as it is. Because behavior does not change, the existing route tests are enough. A quick check is worth having that each request/response pair still produces the same TargetId and OperationId.